The market profile window no longer builds. When it builds touchline keys for CBOT, DGCX and CME scrips, it calls CreateKey on detail classes under names that the exchange libraries probably no longer define. The window should compile again. It should key those rows the same way the exchange stores do, so that profile lookups find their touchlines. The window's class also needs to accept members defined in other source files, which is how related windows are now being split up.

When the window resolves a row's scrip, it calls CreateKey with the segment, instrument type, expiry, product or market-type bytes and further arguments. It uses -1 as the failure signal. In four places it names the detail type as CCBOTFAOTouchlineDetail, TickerPlant_DGCX.CDGCXFAOTouchlineDetail, or CCMEFAOTouchlineDetail (the CME one twice, once for futures expiry and once for option expiry). These names probably do not resolve against the current CBOT, DGCX and CME libraries. The types those libraries seem to expose are CCBOTCommodityTouchlineDetail, CDGCXFNOTouchlineDetail and CCMECURFAOTouchlineDetail. The fix is to point each call at the right type.

I could add aliases or wrapper types under the old names, but that would hide which store's key format is used. If the old and new layouts differ, lookups would miss without any error. Calling the real types directly is the clearer choice. I keep the argument lists as they are, but I still need to check each new type's CreateKey signature and parameter order against what gets passed, especially the byte arrays for product and market type. The other -1 != checks stay the same.

Separately, I mark CFrmMarketProfile as partial. Other windows are being split this way, and members of this window may be defined in another file. That needs a look so the parts don't declare duplicate members. A test should confirm the project builds. It should also confirm that for a CBOT, a DGCX and a CME futures and option row, the key the window builds matches the key under which each store holds that scrip's touchline.